A CompositeClassDefinitions cannot be built with collection-initializer syntax today. Callers have to create the object and then call Add once for each class. We want to list the classes in braces at the point of creation so that composites are quicker to write and easier to read.

CompositeClassDefinitions keeps its merged types in m_Classes. It reaches them through InternalClasses and exposes them read-only through the Classes property. C# only accepts a collection initializer when the type implements IEnumerable and has a suitable Add method. The class probably already has an Add that takes a class definition, but it does not implement IEnumerable, so the initializer form fails to compile.

I will implement the non-generic System.Collections.IEnumerable explicitly and return InternalClasses.GetEnumerator(). I am not choosing IEnumerable<ITypedObjectInfo>, for two reasons. First, the explicit non-generic form is the smallest thing the compiler needs, and it keeps the class's surface unchanged. Second, a generic implementation could clash with how the PEMClassDefinition base, or code that inspects ITypedObjectInfo, already treats enumeration, and I still need to check that. Enumeration follows the order in which classes were added, matching the documented member order. A test should build a composite with an initializer and confirm that Classes lists the items in order.